Across the app, the variables that hold AppData results, exception parameters and view references have vague or inconsistent names such as infoRes, tFeed, getMatch, a, e2 and match_share. Rename them so that each name says what the value holds. Callers should see no change in behaviour, and the code should be easier to follow.

In this fragment, AppData.GetPages() returns an AppResult<List<PaginaDWS>> that is held in infoRes. Only if that is non-null do the OnSuccess and OnError handlers get attached, and both handlers touch the adapter and the loader through RunOnUiThread. The name infoRes implies some "info" object, yet the value is the result of loading pages. Sibling code uses tFeed and getMatch for the same kind of value, so I am renaming it to pagesResult. That follows the xResult pattern I am using elsewhere, for example mediaResult, matchResult and result, and it matches ex for exceptions.

This is a plain local rename, so the null check, the handler registration and the UI-thread marshalling all stay as they are. No other file depends on this local. I rename consistently across the files and leave public signatures untouched, apart from parameter names, which C# callers only depend on through named arguments. I will probably check that no call site uses those. A build that compiles, and existing behaviour with no change, is all a test needs to confirm.